The clipboard step of the grid export has two near-identical branches, one for when cells are selected and one for when none are. Each has its own try/catch with the same error handling, and the copies can drift apart. The behaviour should stay the same: the clipboard is always cleared, it is filled only when there is a selection, and any clipboard failure is reported the same way. The code should be easier to read and maintain.

At present, after `SelectAll`, the method branches on `pGrid.GetCellCount(DataGridViewElementStates.Selected) > 0`. The selected branch clears the clipboard and then sets it to `GetClipboardContent()`. The other branch only clears it. Each branch wraps its work in its own try/catch for `ExternalException`. The two catch blocks do the same things: call `prvBuildErrorMessageFromException`, set `e.Source`, build an `Error` with `Globals.MsgBoxWithLogOption`, set `m_ExportResult` to `eER_Error`, and return. Only the first carries the comment about the "Requested Clipboard operation did not succeed" fix. This duplication is the whole problem. A later fix to one handler could easily miss the other.

I plan to wrap everything in a single try. `Clipboard.Clear()` runs unconditionally, and `Clipboard.SetDataObject` runs only when the selected-cell count is above zero. One catch block keeps the fix comment. The order of operations is unchanged in both cases, and so are the error path and the early return. The comment above the block should now say the clipboard is "only" cleared when nothing is selected, to match the new shape. Nothing else in the method needs to change. A test should check three things. An empty grid leaves the clipboard cleared and moves on to the paste step. A populated grid puts the grid content on the clipboard. An `ExternalException` thrown from either call sets `eER_Error` and returns early.